The two vehicle save paths, the plain file save and the DAT save with a version, each build and write their lines separately. The only real difference is a trailing version field. The formatting, line ending and encoding should come from one place so the two outputs cannot drift apart.

Right now `SaveToFile` joins each vehicle's `ToFields` with `Separator`, appends `LineEnd`, and writes everything with `File.WriteAllText` using `Encoding.Default`. `SaveToDAT` repeats that whole expression and only inserts `tail` (the separator plus `version.ToString(2)`) before `LineEnd`. Two copies of the same line-building code is where a fix to one path gets missed in the other. I'll move the expression into one private static helper that takes the tail. `SaveToFile` passes an empty string, which yields exactly the bytes it writes today, and `SaveToDAT` passes its separator-and-version tail.

Both public signatures stay as they are, so callers don't change. The existing DAT test already checks the field values. I'll add a check that every written line ends with ";1.0". That pins the tail position and format, probably with `Separator` being ';' and version 1.0 in that test. Plain-file output should keep having no tail.